Looking up a user's admin role code by username fails against our SQL Server database because the query uses syntax that SQL Server does not accept, so no role code comes back. Separately, the generated password should be its own random value rather than the same GUID that is appended to it before hashing.

The role lookup builds a query that joins Users, UsersInRoles and Roles, filters on @Username, isDeleted = 0 and four role codes, and ends with LIMIT 1. It runs through SqlCommand on a SqlConnection, so it targets SQL Server, where LIMIT is not valid T-SQL. The command probably throws, and the method falls through with RoleCode left as string.Empty. The fix is to put TOP 1 right after SELECT and drop the trailing LIMIT. I will keep the joins and filters as they are. There is no ORDER BY, so for a user holding several of these roles, which code comes back is still up to the server. A test should cover a user with one matching role and a user with none.

In the password routine, nonHashedPassword is set to guid.ToString(), and GetHash then receives nonHashedPassword + guid, so the same GUID goes in twice. I will give nonHashedPassword a fresh Guid.NewGuid() and keep guid as the appended value. That value is probably stored alongside the hash, which I still need to check, along with any code that recomputes the hash the same way. A test should pin down that the plain password differs from guid and that the stored hash matches GetHash(password + guid).